The seismic soil-data action code is hard to follow because its local variables carry placeholder names: `num`, `text`, `item2`, `listSols2`, `dictionary`, `list1`, `flag`, `bNotXX`. Anyone maintaining it has to reconstruct what each one holds, such as which list holds left-side soils and which holds right-side soils, or what a boolean flag actually means. I'd like these locals to have names that describe their role, in the project's French vocabulary, across this class and the related action helpers. Behaviour must stay exactly the same. This is a readability cleanup only.

In this class, several methods work on `_seismeSoilData` / `SeismeSoilsData` through locals whose names say nothing. The print method declares `text` as `string.Empty` and then overwrites it straight away with the `Aggregate` result. That first assignment is a dead store. The numbering method counts with `num`, and `NumeroSol` starts at 1. `GetNewListFromBothside` pulls left-side soils into `listSols` and right-side soils into `listSols2`, then merges them into `dictionary` through loops over `item` and `item2`. `RemoveNotUpdatedSoils` walks backwards with `num`. None of this is wrong. The cost is only in reading: in the merge method you have to trace which list came from `EnumCoteParoi.Gauche` before the `Droite` branch makes sense.

My plan is to rename in place. In the merge method, `solsGauche` and `solsDroite` say where each list came from. `solsParCote` says the dictionary maps each soil to its side, and the loop variables become `solGauche` and `solDroite`. The counter becomes `numero`, since it feeds `NumeroSol`. The backward loop variable becomes `index`. In the print method, I declare the aggregated line directly as `ligne` when it is assigned, which removes the redundant `string.Empty` initialisation. The calls themselves do not move: `GetListeSols` keeps the same arguments, and `Soil.GetSolInListSols` still receives a copy of the current keys.

The code invites bigger tidy-ups, and I am deliberately not making them. `Aggregate` with a tab separator could become `string.Join`, but the two behave differently when an item returns an empty list, and a rename should not change behaviour. The remove-then-add on the dictionary could become an indexer assignment. The backward removal loop could become a `RemoveAll`-style call, but that depends on the collection type behind `SeismeSoilsData`, which I would need to check. The existing comments explain why both of these are written as they are, so I leave them and their code alone. The numbering loop could use an indexed projection, but that gains nothing. Keeping the control flow identical makes the change easy to review as a pure rename.

I also need to make sure none of the new names collides with a field, property or parameter in scope. `index`, `ligne` and `numero` are local to their blocks, so they should be fine. The comments that mention the aggregation and the reverse iteration stay accurate without edits, because they describe behaviour rather than variable names.

The same cleanup applies to nearby code. The helper that collects actions of a type across both walls has a `list1` that should become `actions`. The two 3D duplicate-anchor checks use `flag` and `bNotXX` for "no earlier match found yet", and both become `estUnique`. The generic loop counter `num` in one of them becomes `i`, matching the other. In the beam check, the explanatory comment names `bNotXX` directly, so it has to be rewritten to name `estUnique`. Otherwise it will point at a variable that no longer exists. Other files probably carry similar names and still need a look.

Since nothing should change behaviourally, tests should pin down current outcomes. After renumbering, soils carry `NumeroSol` values 1, 2, 3 in order. In the both-sides merge, a soil found on both sides with equal `IsModified` is marked `GaucheEtDroite`. A right-side soil whose match differs in `IsModified` is added separately as `Droite`. An unmatched right-side soil is added as `Droite`. `RemoveNotUpdatedSoils` removes every entry with `IsUpdatedFromProjectSoils` false, including adjacent ones. Each printed line is prefixed with a tab, with the item's fields tab-separated. The duplicate checks still raise a single `CommonErrors.AncrageDuplication` error, including for a reversed beam.